The remove-tile popup code in CoBA's Core namespace does not build against CoBA's own libraries. Some references resolve to the wrong thing or to members CoBA does not offer. It should compile and behave as before: confirm-removal popup with a normal dim, the tile title read from the UI JSON, and the app layer's item list returned.

Right now the title lookup wraps JObject.Parse in a catch for System.Exception. Inside the Tizen.TV.Service.CoBA.Core namespace, "System" probably no longer binds to the root namespace, most likely because a nested System namespace or type shadows it. Qualifying the catch with global::System.Exception makes it unambiguous and keeps the behaviour: log through FSLogger.Exception and null out removeTitle. The same qualification is needed at other throw and catch sites in Core. The popup also passes DimType.ApplistApp, which CoBA's MessageBox apparently does not accept. The other CoBA popups use DimType.Dim, so I use that too for a consistent dim.

GetItems currently builds the array from layerApp.Components().ToArray(). I switch it to layerApp.AppList(), which I expect returns the string array directly. I still need to check that it returns the same identifiers, in the same order, that callers of GetItems expect, and how it handles an empty layer. A test should cover three things: GetItems returns the layer's app list and true, a malformed uiJson leaves removeTitle null without throwing, and the popup shows with the Dim style.